When an eight-ball game is won by the opponent giving up, the winner's "+N" gold text should appear next to their side, together with its animation clip. The test for this flow checks the victory effect and the flying gold but not the gold text. A regression in that text would go unnoticed.

The give-up test in this file waits for Table + "VictoryEffect" to show. It then checks that one of the left or right give-up icons carries the "ui-shengliwenzi" sprite and that a "Goldfei(Clone)" instance sits under "wangjiaoxingxi". Nothing checks the "+N" label next to the winner. That label is what tells the player how much gold moved, and it plays with its clip. It could stay hidden, or show the wrong sign, and the test would still pass.

Which side wins depends on who gives up. So I can't hard-code "zuoaddgoldtext" or "youaddgoldtext". I'll assert that one of the two keys is both shown and has text starting with "+". I won't pin the exact number here, because the stake depends on the room level. The sign and visibility are the parts that matter. The assertion belongs after the victory effect appears and before the settlement step that follows later.